A fast-drawn control sitting on a drawing panel shows nothing in its own window. The panel draws the control, but that drawing stays hidden behind the control's window unless child windows are see-through. A meter on a running panel therefore never appears or rises with its level. The control's own paint should show what the panel draws over it.

Today, when the control does not draw itself through Draw, its OnPaint paints nothing. The existing test pins down exactly that. It paints the label into the shared bitmap and expects pixel (25, 15) to stay fully transparent, then checks that the panel paints red there. That works only while the window is WS_EX_TRANSPARENT. I don't want to depend on every child window being see-through. Instead, in the non-Draw branch, the control asks its parent to paint background and foreground for the area of the parent it covers. It shifts the Graphics by -Left, -Top, offsets the clip by Location, and restores the Graphics state afterwards. It must also follow the parent's Invalidated events, or an update to the panel over the control would not repaint its window.

I'll rewrite this test to match. The label's paint goes into its own 30×20 bitmap. A Paint handler on the panel records the clip rectangle, and it must equal label.Bounds, which checks the offset is right. A pixel at (5, 5) must come out red, so the label really shows the panel's drawing. The panel-only assertion at (25, 15) stays. A separate on-screen test with a meter covers the invalidation path.